The test helper that reports the most-drawn colour sizes its pixel buffer from the presentation parameters' back-buffer dimensions. It should use the dimensions of the area actually being drawn, so the buffer always matches what the back-buffer read returns. The darkening assertion is also hard to read because the one-third target is computed twice inline.

MostDrawn steps the ScreenManager and allocates a Color array of BackBufferWidth times BackBufferHeight from the GraphicsDevice's PresentationParameters. It then fills that array with GetBackBufferData and returns the most frequent colour. If the presentation parameters ever disagree with the surface being rendered, for example after a resize or with a test device that reports size differently, the array length no longer matches. GetBackBufferData probably throws in that case or reads the wrong area. Sizing from GraphicsDevice.Viewport.Width and Height ties the buffer to the region the screens draw into. That is probably what the read covers in this harness, but it still needs a check on the device used here, because a viewport smaller than the back buffer would reverse the mismatch.

The "Bailing Out?" message-box test checks that the menu beneath is darkened to a third. It computes (menu.R + menu.G + menu.B) / 3 twice, once for each bound. I pull that into a local named third and assert the summed channels fall within third - 3 and third + 3. That is the same integer division and the same tolerance, so the test's meaning is unchanged and the bounds are easier to read.